The leaderboard panel's paging code is hard to follow because its names say nothing: the decrypted ranking text sits in a field called `s`, the split pieces are `sarray`, `ss`, `sarray2`, and the per-page name list is `list1`. Worse, the loop declares a local sprite also named `s`, hiding the field of the same name in the method that parses it. I want the ranking code to read clearly, with names that say what each value holds, and no name reused for two different things. The leaderboard must behave exactly as it does now.

The ranking panel keeps the decrypted download in a private string field `s`, set in `Open` from `EncryptionCode.DecryptionRank` before calling `Page(3)`. On each page turn, the method that fills the list splits `s` on "#######" into `sarray`. It picks one block into `ss` by setting `count` from `ranktype` in a switch. It then splits that block on "(?<=})PPP" into `sarray2` and parses each piece longer than 20 characters into `players1`. It fills the on-screen slots and tracks shown nicknames in `list1` to tag repeats. None of these names tells a reader what the value is, and the comments have to carry all of the meaning.

The real hazard is inside the slot loop. There a `Sprite s` is declared for the icon, in the same method that reads the field `s` at the top. C# lets the local hide the field inside that block. It works today, but anyone who later touches the field from inside the loop gets the sprite instead, or a type error they won't expect. So the point of this work is to give the field and the local distinct, descriptive names, not only to tidy up.

I plan to rename the field to `rankText` and the icon local to `icon`. The split array becomes `blocks`, the chosen block `block`, and the selector `blockIndex`. The records become `records`, each loop item `record`, the parsed list `players`, and the nickname set `shownNames`. I'll also update the comment in `Open` that says the text is kept in `s`. The switch could be collapsed into an index cast from the enum, but that would tie the block order to the enum's numeric values, and that's a behaviour question. I'll keep the switch and only rename inside it. `rankText` is private and not serialized, so renaming it loses no inspector data. I'm leaving the public `currentPage` and `ranktype` alone, because renaming those could drop values saved on the scene or prefab.

Before settling on `players`, `icon` and `block`, I need to confirm the class has no field or property with those names. A new local with the same name would just recreate the shadowing I'm removing. Other scripts reference this class, probably through `Open` and the public fields, and neither of those changes, so callers should need nothing. Other panels such as the shop, the gold finger tool and settings have the same kind of names (`libray`, `silder`, `sed`, bare `s` locals). They are worth the same treatment, but each stands alone.

Behaviour has to stay identical, including the rough edges. Text with fewer than five blocks still throws on the missing index. Pieces of 20 characters or fewer are still skipped. A piece that parses to null still takes its rank slot with default values. Icon numbers of 200 or more still load from the Girl folder, and a missing sprite still falls back to ps/icon. A repeated nickname longer than four characters is still cut to three and tagged with its zero-based index.

A test should pin all of that down against fixed input. Give it a sample decrypted string with five blocks and check, for each rank type, that the right block is used. It should show that short pieces are dropped, that ranks display as i + 1 across pages, and that the duplicate-name case yields something like "abc[5]". It should also check that a boy icon number and a girl icon number pick the matching folder, with the fallback when the sprite is absent. Since this is a rename only, the same input must give the same displayed text and sprites as the current code.